When the order grid is reloaded while the background task is still filling in order details, the task can write a status onto the wrong order. Today it only notices a reload if the number of orders changed. A reload that returns the same number of orders in a different order, or different orders, goes undetected. It should be caught so that stale results are never written.

The background task works on a copy of lstCommandeEnCours taken with GetRange. For each order it locks token and checks whether the live list still has the same Count as the copy. If it does, it writes the status into the live list at commandes.IndexOf(comm). After releasing the lock it breaks out of the loop if the counts differ. The weakness is that equal counts do not mean the same list. A reload that brings back the same number of orders passes the check, and then the index from the copy points at a different CommandeFournisseur, which gets the wrong StatutDeLaCommande.

I plan to strengthen the check inside the lock. The counts must match, and the live entry at the copy's index must be the same object as comm, compared with ReferenceEquals because a reload creates new instances. The count test runs first, so the indexer is reached only when the counts match and the index is in range. I considered comparing the whole list on each iteration, but it is more costly and unnecessary, since only the slot being written matters. The result goes into a local that is set inside the lock. The break after the lock then tests that local instead of recounting outside the lock, so the decision to stop matches the decision not to write. The comment near GetRange should stop saying that only a count mismatch ends the task.

A test should reload with the same number of orders during the task and check that no status lands on the new entries and that the loop stops.